Each loader (scenes, asset bundles, cached files) carries its own identical private helper for firing its progress events. Any fix to how loader events are raised has to be made in several places, and the copies could drift apart. Event raising should have one shared definition, with the same behaviour for the events every loader fires today.

Today the scene loader's LoadScenes coroutine calls a private Raise that takes the handler, a path and the total progress. It does nothing when the handler is null, and otherwise invokes it with this as sender and a new ProgressArgs. The bundle loader and the file cache loader each hold a copy of the same method. Since every copy builds a ProgressArgs, the natural home for the shared code is an internal static method on ProgressArgs. It takes the sender as an explicit argument, because a static helper has no this. Keeping it internal keeps it out of the loaders' public surface. A shared base class was another option, but these loaders may already inherit from something else, and a static helper avoids that question.

The null check and the argument order have to stay the same, so behaviour does not change. Every call site, including onError in the bundle and file loaders, needs to pass this. Tests should check that onStart is raised with a null path and progress 0 and onFinish with 1, that each scene raises onProgress at (i+1)/n, and that an event with no subscribers does not throw.